In the sets grid on the Manage tab, putting the current cell on the left or right connection column of a group header row still enables Copy Connection and Paste Connection in the Edit menu. A grouping row has no set behind it, so it has no connection to copy or paste into. These items should be disabled there, and running them on such a row should do nothing.

The property that decides whether the connection items are allowed checks only three things: that the app state is a single selected set, that there is a current cell, and that the column index is 17 or 18. The copy and paste handlers likewise guard the current cell only against being null. A grouping row can carry the current cell in those columns while usrSelectedObject is null, because no set is behind that row. The Edit menu then shows the items as enabled, and the handlers go on to reach for a set that isn't there.

I want to add a null check on usrSelectedObject in the enabling property, and the same check in both click handlers. The handlers need it too because they can be reached without the menu's enabled state applying, for example by shortcut or by calling them directly. The test should put a grouping row's column 17 as the current cell and open the Edit menu. It then asserts that both items are disabled, invokes both handlers anyway, and checks that the second set's left connection keeps its earlier pasted value.